Ascending should give the player a fresh start, but a board enlarged by an extra cell, and drops still waiting in the queue, are not reliably reset. After ascending, the board should be back at its starting 2x3 size with nothing queued.

MergeLogicCore can grow its grid through AddExtraCell and queue pending drops through RequestNextDrop, such as an ORDER drop at level 3. AscendUp is meant to reset the run. I probably need to make sure it rebuilds _gridData at the first size rather than only clearing cells, and empties _dropQueue, so a new run does not inherit an earlier reward. I still need to look at where AscendUp rebuilds state and at whoever seeds the grid size.

To check this I want a test that grows the grid by one cell, queues one drop, ascends, and then asserts that the grid is exactly 2 by 3 and that the queue Count is 0. Neither the grid nor the queue has a public accessor. I reach them through a small reflection helper on the private fields, calling GetGrid, rather than widening the core's API for the test alone.